Unpacking a compressed folder only works when the destination folder path ends with a directory separator. Given a plain folder path such as "out", the files end up beside that folder under mangled names instead of inside it. Extraction should land in the named folder either way.

In DeCompressFolder, each SerializeFileInfo from the deserialized ArrayList is written to dirPath + Path.GetFileName(file.FileName). That is plain string concatenation, and the comment above it admits the caller must supply a trailing separator. Without one, "…\out" and "info.xml" join into "…\outinfo.xml". That is a file next to the target folder, not inside it. Callers building paths with Path.Combine get no trailing separator unless the last part ends with one, so they hit this.

I'll join the two parts with Path.Combine. It inserts a separator only when one is missing, so paths with or without a trailing separator both resolve into the folder. Trimming and re-adding the separator by hand would be clumsier. I keep Path.GetFileName on the stored name so only the leaf name is used. Same-name files still overwrite each other, and the comment should say that while dropping the trailing-separator requirement.

A test should compress a folder, then extract it to a target given without a trailing separator, and check that the file's contents are read back from inside that target folder.